The generated binding code for WindowInsetsAnimationControlListenerCompat's invoker is harder to read than it needs to be. The native callbacks for onCancelled, onFinished and onReady store the incoming controller in a local with a placeholder name, p0, even though the Java parameter is called controller. The instance methods reach the object's handle through a roundabout cast instead of the plain Handle. Anyone stepping through these callbacks, or reading stack traces and locals, has to map placeholder names back to the Java API. The code should use the real parameter names and the direct handle access, with runtime behaviour left exactly as it is.

Each of the three static marshalling methods does the same thing today: n_OnCancelled_, n_OnFinished_ and n_OnReady_ look up the managed listener from native__this, then turn native_controller into a WindowInsetsAnimationControllerCompat through GetObject with DoNotTransfer and store it in a local named p0. They then forward p0, plus types for OnReady, to the interface method. The matching instance methods on the invoker resolve the method ID lazily, pack the controller handle (or IntPtr.Zero for null) into a stackalloc'd JValue array, and call JNIEnv.CallVoidMethod on ((global::Java.Lang.Object) this).Handle.

Neither habit is needed. The Java signature already gives the parameter the name controller, and the instance methods already call their parameter controller. So the p0 local is the only spot where the name gets lost. The cast on this is also redundant. The invoker probably derives from Java.Lang.Object, so Handle can be reached directly without the detour. The same kind of cleanup is happening in sibling generated files: a constructor drops a needless ((object) this).GetType () for plain GetType (), and MenuItemCompat's IOnActionExpandListener renames its p0 parameters to item. This change keeps the listener's invoker consistent with those.

I am renaming the local to controller rather than to something like native or managedController. That choice matches the interface parameter and the instance method, so the name a developer sees in the debugger is the one they know from the Java docs. There is no clash. The static methods take jnienv, native__this, native_controller and, for OnReady, types as their parameters, so a local named controller shadows nothing. The instance methods are separate scopes that already use controller as a parameter. Only the local's name changes. The GetObject call, the nullable annotation and the DoNotTransfer ownership stay as they are.

For the handle, I am replacing the cast expression with Handle in all three CallVoidMethod calls. I could have left the cast in, since it resolves to the same property, but it adds noise to every call site and suggests a conversion that isn't really taking place. The argument packing still uses ((global::Java.Lang.Object) controller).Handle, and that cast stays. The controller really is typed as WindowInsetsAnimationControllerCompat there, and the expression is outside what this change touches. I am leaving the method ID caching, the JNI signature strings and the _members peer registration untouched.

The edge cases are the null paths. A null controller coming from managed code still becomes IntPtr.Zero in the argument array. On the callback side, a zero native_controller still goes through GetObject and probably comes back as null, which then reaches the listener as a null controller just as it does now. The types integer for onReady passes through without change.

Since this is meant to be purely cosmetic, a test should pin down that behaviour holds. The binding should compile without new warnings. A Java-side call to onCancelled, onFinished or onReady on a managed listener should still arrive at the managed method with the same controller instance, including null. Calling those methods through the invoker should still reach the Java implementation. It would also be worth checking whether any other generated invokers in the project still carry p0 locals or the this-cast, so the cleanup stays consistent.